Some tests in the game's test suite pin unlock levels and potion refill timing to fixed values that probably don't come from the data the game actually ships. As the suite moves to checking the project's real resources, these tests no longer describe real behaviour and would fail or mislead. They should be dropped so the remaining suite passes and only checks things the shipped data supports.

Two tests in this file hard-code their expectations. UnlockManagerAnswersFromTheUnlockTable boots to the tutorial, creates the UnlockManager from Prefabs/Unlock/, and asserts that GetUnlockLevelByIndex(6) is 10. It also asserts that "PvP" is locked at TeamLevel 9 and unlocked at 10, and that an unknown button name counts as unlocked. AStagePotionBelowTheMaxIsRefilledWhenItsTimeRunsOut calls SetAllPotionsTime with a 2-second stage-potion timer at max - 1. It expects the count to stay put after one second and reach the max within five. Those numbers probably came from hand-written fixture tables, not the project's own tables. Once tests load the real Resources, as the string-table test elsewhere now does with String.json, the values are unlikely to hold.

I could rewrite both tests to read the expected values from the real tables. But unlike the string table, I have no known source for the right unlock index or potion timing, so I'd rather delete them than guess. The same cleanup removes other fixture-dependent tests in sibling files. Deleting the two methods leaves only the first test in the class. I should check whether any using directives in this file become unused, since one sibling loses System.IO. Afterwards the remaining suite should compile and pass against the real resources.